The store-document attachment upload describes each attachment as a name and content pair, but the upload actually opens the second value as a local file path. Callers who pass content get no attachment. The names and docs should say a file path is expected.

The multipart builder in Request loops over `files` with a variable called `fileName`, although each item is a pair. It uses `Item1` as both the part name and the file name, and opens `Item2` with a FileStream. Above it, PostStoreDocumentFiles and its interface call that second element `fileContent`, and the summaries say "name and content pair". A caller who trusts the docs passes raw text. The open then fails, the try skips the file, and the request still goes out without it.

I could make the builder take content instead, but every caller of Request's `files` probably relies on path semantics. So I keep the behaviour and fix the names instead. I rename the loop variable to `file`, rename the tuple element to `filePath`, and update both summaries. The `Select` in PostStoreDocumentFiles just copies the tuples, so it can go. A test should upload a temp file and check the part name, the file name, the octet-stream content type and the bytes.